The avatar and house tests each build the house's HomeController objects with the same long block of wiring. The teacher and account tests each fetch an Admins record by hand, and those fetches have no failure handler. Any change to HomeController's fields or to admin fetching now means editing several tests in step. These tests should share one setup for each instead.

In the avatar test, I currently create a HomeController with Make and then assign each field by hand: the avatar, hair and clothing pictures, the house items with their Spanish object names, the score label, black, anim, four compl pictures and five repair pictures. The house test's House helper repeats that block word for word. The cause is simple duplication. If a field is added, or an object is renamed, one copy can drift from the other and the tests stop exercising the same wiring.

I'll put the block in a protected static helper on the World base class, since both test classes already derive from it and it already holds helpers like Picture, Label and Record. The helper needs System.Linq for Enumerable.Range. It should return the controller not yet started, so each caller can still set things first. The house test moves spots and comida before Host.Settle, and the avatar test depends on settling afterwards. While I'm in World, I'll add an admin counterpart to Record, with a Catch, for the teacher and account tests. Their existing assertions on colours, positions and admin users stay as they are.